Several places build the UNC path to a local publishing share by hand. They glue together two backslashes, the machine name and the share name, and sometimes add file names with a literal backslash. This happens for the PTBurn command files, status files and job request files, and for the Sony job directory. The duplication is fragile and hard to change in one spot. Building the local share path should work the same way everywhere, so any future correction to how it is formed applies to every device that writes to a share.

Right now each PTBurn path starts by passing @"\\" plus Environment.MachineName and PTBurnShareName to Path.Combine. That covers the command file writer, the system status file path, the SE status file path and the job request path. The command file and job request paths then have a file name appended with a hand-written @"\" instead of another Path.Combine. The Sony exporter does the same with a single concatenated string ending in UPB_ShareFolder\Jobs. So the same share-path logic lives in several files and is written two different ways.

I'll use one helper, LocalShare.GetPath, which takes a share name and returns the UNC root of that share on this machine. Each call site then combines from that root with Path.Combine, file names included, so the manual backslash appends go away. I could leave the share prefix inline and only switch the appends to Path.Combine. That fixes the inconsistency but keeps the knowledge of how a local share path is built spread across files, and a central helper is the point of the change. The helper has to return exactly the root the old code produced, so command, status and request files keep landing where the publisher looks for them. The status-file chains that add PTBurnStatusSubDir and then the file name stay as they are, starting from the helper's result.

A test should check that LocalShare.GetPath("X") gives the same value as the old @"\\" + MachineName + "\X" form. It should also check that the job request path, the command path and the Sony Jobs directory match their old values character for character. Other hand-built local share paths elsewhere in the project still need a look and probably should use the helper too.